The app does not keep the phone's side of the virtual numbers current. The device contact "Braveto" should list every virtual number, labelled with its nickname, and be removed when there are none. The call directory extension should get the same numbers, in E.164 form where known, so incoming calls show the nickname. Network changes should update reachability and the logged client address, and warn the user when the connection is lost. The sign-in should be refreshed periodically while signed in. Testers also need a quick way to add and remove batches of test contacts.

App already holds what this work needs: the API client with its oVirtualNumbers list, oContactHelper, oDirectoryExtension, the sign-in refresh AttemptRefresh, and the AppStates.RefreshContact flag. Nothing uses them together to build the "Braveto" contact or to feed the directory extension. Nothing reacts to connectivity changes or runs the periodic housekeeping either. Separately, the new helper classes AppNetwork and AppAudio have parameterless constructors and reach back into App through App.Instance, for oUtils.GetIPAddress and oAudio.Reset. So App needs a static Instance and its own NLog logger. I could pass App into each helper's constructor instead, but the helpers are built with no arguments, and a static handle keeps those call sites simple.

For the contact I filter out the AppStrings.AllVumbers placeholder, since it is not a real number. Then I group by number before ToDictionary. The list can probably hold the same number more than once, and a plain ToDictionary would throw on the duplicate key. Within each group I take the first entry's nickname, with null turned into an empty string. The directory uses the same steps but keys on number_E164 and falls back to number, because the extension wants canonical numbers. If the list or the helper is null I return early. An empty dictionary deletes the "Braveto" contact rather than leaving stale entries behind. I clear RefreshContact only after the add or delete returns, so a failure leaves the flag set for a retry. ReloadExtension runs only when SavePhoneNumbers reports success. The directory work is synchronous, but I still return a Task so callers treat both setups the same way.

The connectivity handler sets AppVoIP.IsVoIPReachable from whether NetworkAccess is None. When the network is reachable it re-reads the IP address into the log context through AppNetwork. When it is not, it toasts AppStrings.NetworkNotConected. SystemMaintenance updates the address the same way and calls AttemptRefresh only when AppStates.Authenticated. Its Timed flag is only logged, so a timer tick and a manual call can be told apart in the logs. Every entry point except the two test helpers catches and logs its exceptions, because these run from events and timers where a throw would otherwise go unobserved.

The test helpers add Count contacts named "Test" plus a running index, with numbers counting up from PhoneNumTestBase. Removal deletes every device contact whose name starts with "Test ". I snapshot that list with ToList before deleting, so the loop does not enumerate a collection that changes under it. I still need to check how AddContact joins first and last names, so that the prefix match actually finds these contacts.

Elsewhere, Instance has to be assigned early in App's construction, before any helper such as AppNetwork runs UpdateIPAddress. OnConnectivityChanged has to be subscribed to the connectivity event, and the callers of the setup methods and the maintenance timer still need a look. Tests should pin down that duplicate numbers do not throw, that AllVumbers is excluded, that an empty list deletes the contact, that RefreshContact stays set after a failure, and that a failed save skips the reload.